In a multi-selection combo box with TokensWrapMode set to Wrap, the chips do not go on to new rows. They stay in one row that scrolls sideways, the same as with None. Wrapped chips should fill further rows inside the control's width. With EnableAutoSize on, the control should grow tall enough to show every row. With it off, the control should keep the height of a single row.

Right now IsWrapMode is a plain auto-property that nothing reads for layout. The text area is always a Grid with an Auto column for the ChipGroup and a Star column for the entry. That grid sits inside a horizontal ScrollView, so the chips are measured with unbounded width and never wrap. I want IsWrapMode to flip the ScrollView to vertical and swap the column widths, giving the chip column Star and the entry Auto. Then the chip layout gets a finite width and can break into rows. To make that possible I need to keep textArea in a field instead of a constructor local. The getter reads the ScrollView orientation that the setter writes, so the two cannot drift apart.

Height is the other half. A vertical ScrollView would ask for the full height of every row. So when wrapping is on without auto size, I override MeasureContent to clamp the height to the larger of DropDownButtonHeight and the tallest chip, and the extra rows scroll. An empty chip list has to fall back to 0. The test picks six long names at a width of 300 so they are sure to wrap. It should pin down three things: chips land on more than one distinct Y, the wrapped auto-sized control is taller than the None one, and turning auto size off brings the height back to the single-row height.